The local variables and fields in the form and report view code carry names that no longer match what they hold. In the checklist question view selector, the local that holds the created question view is called `viewCell`, but it is a `ContentView`, not a cell. Related code has the same kind of leftover names. This makes the code harder to read and invites mistakes, because a reader may think a cell is being built. The names should describe what each thing actually is. Behaviour must stay exactly as it is today.

`GetQuestionView` switches on `question.Type` and builds one `ContentView` subclass per type. Choice-style types get `HorizontalQuestionView`. `select` gets `VerticalQuestionView`. Pictures get `PictureView(vm.Form.Id)`. The counter and completion types get views that take the form view model, and any type without its own case gets `FakeView`. Every branch assigns to a local named `viewCell` and the method returns it. The name is probably a holdover from when these views were cells. Today the caller wraps the view in a cell elsewhere, so the name misleads a reader about the type being produced.

I am renaming the local to `questionView`. That matches the method name and the declared `ContentView` type. I am not restructuring the switch, for example into direct `return` statements from each case. That would also remove the misleading name, but it is a larger change for no functional gain. It would also make this edit harder to review next to the other pure renames. Keeping the assign-then-break shape means every case, including the shared case groups and the `default` to `FakeView`, keeps identical behaviour. The comment noting that `vm` must be non-null for the picture type stays as it is. The comment about counter views taking the form view model also stays.

The same cleanup applies elsewhere. The report row template selector has a method called `GetQuestionView` that actually builds report rows, with a parameter called `actionModel`. Those become `GetRowView` and `rowModel`, and its one call site inside the `DataTemplate` factory is updated too. In `PictureView`, the dictionary `_dic` maps each image slot to its picture. It becomes `_slotPictures`, and every use changes with it: setup, the reset loop, the per-index assignments, the tap handler and the delete handler. Before finishing, I still need to search for any remaining references to the old names, including reflection or XAML, though private locals and fields are unlikely to have any.

This is a pure rename, so no new test is strictly needed. A mapping test would still be useful: for each `QuestionType`, check that `GetQuestionView` returns the same concrete view type it returns today, with unknown types giving `FakeView`. That would confirm nothing shifted. A successful build plus the existing picture-slot behaviour covers the other renames.